Entity persistence breaks when a property's data-field attribute writes the column name in brackets, for example "[Order]", which is a natural way to mark reserved words or names with spaces. Insert, update, load, delete and the key where-clause all wrap the name in brackets again and also use it raw as a parameter name. That produces doubled brackets and parameter names with brackets in them, so the SQL fails. The mapping should accept a field name with or without surrounding brackets and behave the same either way in every operation.

Right now every operation gets the attribute through GetField(p) and uses field.FieldName directly. Insert builds "[" + FieldName + "]" for the column list and "@" + FieldName for the values, and it keys the parameters Hashtable by FieldName. Update does the same in its set clause. The load method uses FieldName both to key parameters and to check dt.Columns.Contains before writing back to the property. Delete and GetKeyWhere follow the same pattern. Nothing normalises the name anywhere.

So when someone writes the attribute as "[Name]", the SQL contains "[[Name]]" and "@[Name]", and the parameter key is "[Name]". The doubled bracket is not a valid identifier for what the author meant, and the bracketed parameter name is wrong too. On load, dt.Columns.Contains("[Name]") returns false because the returned column is named Name, so the property is silently skipped even if the query were somehow fixed.

Every call site has to stay consistent, so I want one helper that returns the cleaned name, GetFieldName(PropertyInfo), and I'll use it everywhere the code reads FieldName today. I could trim inside the attribute's constructor or getter, but that would change the attribute's public value for any other code that reads it. It also means touching a different file, when the problem belongs to how this class builds SQL. The helper returns GetField(p).FieldName.Trim('[', ']'). The places that also need IsKey, namely update and GetKeyWhere, call GetField(p).IsKey separately. That costs a second reflection lookup per property, which is acceptable here.

Edge cases: Trim removes every leading and trailing bracket character, not just one matched pair. So "[[X]]" collapses to X, and an unbalanced "[X" also becomes X. That is fine for this purpose. A name that legitimately contains brackets in the middle keeps them, and it would still break because nothing escapes "]" inside the brackets. I'm leaving that alone. Whitespace around the brackets is not trimmed, so " [X] " stays as it is. GetFieldName assumes GetField returns non-null. That holds only if GetFieldProperties filters to properties that carry the attribute, as its name suggests, but I should confirm that.

Within this class every use of FieldName moves to the helper: insert, update, load (both the parameter loop and the column-mapping loop), delete, and GetKeyWhere. Parameter keys and the "@" names in the SQL now match, because both come from the same trimmed string. I should still check whatever m_DBOperator does with the Hashtable keys, probably prefixing "@". It needs to match the "@name" the SQL uses, and that was already the contract before.

A test should define an entity where at least one property, ideally the key, has a bracketed field name and another has a plain one. It should round-trip insert, load, update and delete, asserting that the values persist and reload into the properties. It should also check that plain names behave exactly as before, and that the generated SQL contains single brackets and no "@[".